The search query code still lives under the ZenlaNia.Garvetro namespace, while the product is being renamed to Citavi across the codebase. The search types should sit under ZenlaNia.Citavi.Search so they match the rest of the renamed code and keep compiling.

This file holds the term query for plain, quoted, GUID and ISBN text. It declares itself in ZenlaNia.Garvetro.Search. In one place it also spells out the fully qualified ZenlaNia.Garvetro.Search.QueryType.Text, to check the previous clause's query type when a relational operator such as LessThanOrEqual follows it. The need is purely the product rename. The sibling search files, including the number term query, the term query base and the parser, are moving to ZenlaNia.Citavi.Search at the same time. Entity and engine types like GarvetroEntity and GarvetroEngine become CitaviEntity and CitaviEngine.

I rename the namespace declaration and the qualified QueryType reference here. I keep the full qualification rather than shortening it, since a member named QueryType on the query probably shadows the enum name. The logic that compares VirtualSearchField stays untouched. Every other file that still names Garvetro needs the same rename. A full build is the real test, plus the existing search parser tests for range narrowing.